The Story scene that follows the world-one tutorial only works when the scene builder wires it up. It starts the chapter itself and, on the chapter's end, marks the tutorial done and loads the game. Loading "story" any other way should still play the chapter, record the tutorial as finished and return to the game scene.

Right now BuildStory adds the armature and the Story component, then does the rest itself. It subscribes a one-shot handler to the static Story.CHAPTER_END that unsubscribes, sets GameData.Instance.IsWorldOneTutorialCompleted and calls SceneManager.LoadScene("game"), and it calls story.Activate(true) directly. That behaviour exists only while the builder's code runs. A scene loaded fresh, like a test doing SceneManager.LoadScene("story") and waiting for "game", has a Story that never activates and never leaves. A static event handler set up by the builder is also easy to leak or double up.

I'm moving both responsibilities into Story. A Start method calls Activate(true), and the chapter-end path, after RemoveEvents, marks the tutorial completed and loads "game". The builder then only assembles the component. It passes the UnityArmatureComponent in as the serialized _armatureComponent, so Story doesn't have to look it up. CHAPTER_END stays declared. A test should load "story" and see "game" become the active scene, with is_world_one_tutorial_completed true afterwards.